Delayed remote record starts and stops are wrong in two ways. The start and stop delays configured for a source in setup are chosen in seconds. The remote delay queue treats them as milliseconds, so a two-second delay passes almost at once. When a delayed action fires, the resulting record state change is also labelled as the wrong record type, not as a remote record, so anything downstream that acts on record type misbehaves. Delayed remote actions should wait the configured number of seconds and should be reported as remote records.

The remote delay timer keeps two queues per source, RemoteDelayQueue_Start and RemoteDelayQueue_Stop. When a remote delay message arrives, the handler adds a due time to one of them. A START action goes on the start queue and anything else goes on the stop queue. On each tick, the timer compares the head of each queue with dtCurrentTime. If the head is strictly earlier, it sends a RecordStateChangedMessage and removes that entry. Today the due time is built with AddMilliseconds(StartDelay) or AddMilliseconds(StopDelay). The comment above that code even says a StartDelay of 2000 means two seconds. The setup picker, though, sets these values in seconds, so a configured delay of 2 comes due two milliseconds later, and in practice it fires on the next tick.

The second fault is in the four places where the tick sends a message. Each one builds the message with RECORD_TYPE.EV, while these are remote delayed actions. The scheduled-events timer already branches on RECORD_TYPE.Remote to pick the remote channel mode, which suggests record type matters to consumers. So the tick should send RECORD_TYPE.Remote. The action names Start and Stop also have to become START and STOP. That follows the enum naming the rest of the server is moving to: NO_ERROR, REPORT_SYSTEM and Log_NewSegment elsewhere, START in the segment timer. The handler's comparison against the action needs the same rename.

I could fix the units by keeping the milliseconds call and multiplying by 1000, or by changing what setup stores. Setup is the source of truth for what a user sees and chooses, though, so the sensible move is to read the value as seconds with AddSeconds. The comment should then describe seconds, with a StartDelay of 2 meaning two seconds. Changing the stored unit would affect existing saved configurations and the picker, which is more churn for no gain.

There are some edge cases. A delay of 0 gives a due time of now. Because the tick uses a strict less-than comparison, the entry fires on the following tick, not in the same instant, and that is fine. Only the head of each queue is checked. If a source's delay is edited between two enqueues, a later entry could fall due before an earlier one and wait behind it. That behaviour does not change here. The ordering of start and stop fires across the two queues also stays as it is.

One thing still needs a look. These delayed messages pass source.ChannelMode_Log, while the scheduled timer passes ChannelMode_Remote for remote records. Now that the type is Remote, that mismatch deserves its own check. I am not changing it in this step.

A test should enqueue a START with a StartDelay of 2 and check that the due time is about two seconds ahead, not milliseconds. It should check that nothing is sent before then and that one message is sent after, carrying RECORD_TYPE.Remote, RECORD_ACTION.START, the source ID and that source's DualMonoMode. It should do the same for a stop, and confirm that any non-START action lands on the stop queue.